The "no group" and "no port" sentinel shows up as a bare -1 in several places: the group command, CreatePortCommand and the project DTO defaults. Readers must guess what -1 means, and a later change to the sentinel could be missed somewhere. All of these places should use one shared, named notion of "unassigned".

In this group command, each pixel's previous state is snapshotted by reading GroupId. If GroupId is not -1, the group's color is looked up through map.GetGroup, falling back to default. On undo, the entries whose PrevGroupId is not -1 are grouped and passed to map.EnsureGroup. CreatePortCommand compares OldPort against -1 the same way, and the JSON DTO defaults GroupId to -1. The sentinel is the same idea in every case, but it is written as a literal each time.

I'll compare against Pixel.Unassigned everywhere instead of the literal. Putting the constant on Pixel ties it to the type that owns GroupId and PortId. I keep the value at -1 so saved projects and existing comparisons behave exactly as before. Other -1 literals elsewhere still need checking. A test should pin down that undo only restores groups for pixels that had a real previous group, and that a DTO loaded without GroupId ends up unassigned.